The scan schedule settings can be saved and the dashboard shows the next scheduled scan time, but nothing ever starts a scan when that time arrives. A user who enables a daily or weekly schedule therefore gets no automatic protection unless they scan by hand. While the app is running, including when it is minimised to the tray, a scheduled scan should start on its own at the configured time. The scan type (smart or full) should follow the schedule's setting, and the log should record that the run was scheduled.

Right now `UpdateScheduleDisplay` calls `CalculateNextScan(_scheduleConfig)` and uses only `NextTimeStr` to fill in `MetricNextScheduledScanText`. The computed `NextRunTime` is dropped, and nothing watches the clock, so the schedule is purely cosmetic. My plan is to keep the next run time in a field, `_nextScheduledRun`, that `UpdateScheduleDisplay` sets each time it runs. Until the first update happens it defaults to `DateTimeOffset.MaxValue`, so nothing fires early. A `DispatcherTimer` started after `LoadScheduleConfig` in the window's setup checks every 20 seconds. Its Tick runs on the UI thread, so it can call `AppendLog` and `HandleScanOption` directly without marshalling.

The main edge case is firing twice. Once the time passes, `DateTimeOffset.Now < _nextScheduledRun` stays false. So the handler calls `UpdateScheduleDisplay` before it starts the scan. That moves the target to the next occurrence, assuming `CalculateNextScan` returns a future time once the current one has passed, which I should confirm. When the schedule is disabled the handler returns at once. The scan type maps to "full" if `ScanType` contains "Full", ignoring case, and to "smart" otherwise. I should also check what `HandleScanOption` does if a scan is already running. A 20-second poll is coarse but fine for minute-level schedules. A timer set for the exact due time would need re-arming on every config change.

Tests should pin down three things. A due schedule triggers exactly one scan of the right type. A disabled schedule never fires. The next run time advances after firing, so no repeat occurs within the same window.